The stage select screen has no test coverage in the quest test suite. Today nothing checks that opening it lists every theme that has stages, that it places each stage marker by the position table, or that it shows the right map name and arrow buttons. Nothing checks that a stage not yet opened cannot be chosen, or that paging to the next theme shows that theme's own stages. A regression in any of these would go unnoticed until a player hit it. I want a test that opens the screen and drives it through these cases.

The quest test class already builds game objects through a `Make` helper and keeps shared prefabs under `s_assets`. It has no way to open the stage select screen. `StageSelectSequence` needs many serialized parts wired up before it can activate. Those are the difficulty popup with a label colour, the level and map name labels, a theme tab scroll view, the stage parent, the map and road textures (the road one with a material), the left and right buttons, the reward objects and empty icon and buff arrays. In the game those come from a prefab, so a test has to build them by hand. I'll write a helper that builds the screen, links it with a `StageSelectState` in both directions, activates it and sends `OnActivateWindow`, the same way the state opens it.

The theme tabs are the awkward part. `ThemeTabScrollView` points at a scroll object that needs a `UIPanel`, a `UIScrollView` and a `CustomInfiniteScrollView`. That last one needs a reposition script and a child prefab carrying a `ThemeTabItem` with a lock object. The stage markers load from `Resources` under "UI/StageItem". I'll register a marker prefab only when that load returns null, so repeated tests don't add it twice. The marker needs its number label, door and mob sprites, clear, icon and first-item objects, and the first-item label, or `StageItem` will probably throw on setup.

For the scenario I want a deterministic unlock state. I'll save `QuestClearNo` from the user info, replace it with three zero bytes so only the first stage is open, and restore it in a finally block so other tests aren't affected. I'll register the state through `OnlyAddGameState`, set its quest to the `QUEST` property and theme 0, then open the screen.

The assertions should pin down what the user sees. `ThemeDic` should be true for both themes. The first theme should give exactly two children under the stage parent, and "Stage_2" should sit at (200, 100, 0) from the position table. The map name should read "Forest", the left arrow should be hidden and the right one shown. These values depend on the test table data, and I expect they already match the fixtures this class uses.

For locking, I'll clear `QuestManager.Instance.selectedquest`, then send `OnBtnStage` to stage 2 and check that nothing is selected. Sending it to stage 1 should select the first quest property itself, so `Assert.Same` is the right check. Then `OnBtnRight` should move to theme 1. The old markers are probably destroyed at the end of the frame, not at once, so I'll pump a frame with `StartedProgram.RunUntil(() => false, 1)` before looking up "Stage_2" again. Otherwise `Find` could return the old marker.

After the page turn, the state's `StageTheme` should be 1. Stage 2 should sit at (100, 0, 0), the map name should read "Desert", and the arrows should flip to left shown and right hidden. That covers both ends of the theme range. The existing `Dispose` resets the state machine, which should clean up the added state. No production code needs to change.